The data import routine unpacks two downloaded packages, each into the folder kept for it under the settings key, but its extraction calls do not resolve against the archive service. The import helper therefore does not build with the rest of the project, and no import can run. The two packages should be unpacked by the service's actual zip extraction routine, with the current flow and folder settings unchanged.

In DataImportHelper the import writes a timestamped log line for each package. It then calls ArchiveService.ExtractArchive with the target file and the folder read from DataAccess.SettingsKey, and afterwards moves progressBar.EditValue to 2 or 3. The surrounding comment relies on extraction throwing on failure: control jumps to Catch, the service is not restarted and the database steps are skipped. The trouble is the name. The archive service probably exposes its routine as ExtractZipArchive, taking the same file path and destination string, so both call sites fail to bind.

The least invasive fix is to point both calls at ExtractZipArchive and leave the arguments alone. I would rather not add an ExtractArchive alias to the service, because that leaves two names for one operation. I still need to check that ExtractZipArchive has the same parameter order, writes into the folder given, and throws on a bad or missing archive rather than returning a status. If it only returns a status, the Catch-based skip that the comment promises would stop working. Nearby code in other modules is being aligned to renamed members too, so this file probably needs nothing more. A test should check that each package lands in its own configured folder. It should also check that a corrupt first archive leaves the progress bar unchanged and skips the restart and database steps.